The field tests for the placeholder story data check flags and variables set by control codes, but they do not cover two effects the data is meant to have. The second talk with the map's character should point the view at that character through %c(VCHAR=3), which reaches map_stop_set and leaves 3 in variable 291. The step-on event on cell (3, 4) should also set variable 3101 to 7 alongside flag 1713. Without these checks, either effect could silently break.

The talk test on the character at cell (6, 4) already drives two conversations. After the second one it checks that "また会ったね。" appears on screen and that variable 3100 reaches 2. The step-on test checks that the character moves to x = 5 * 60, that flag 1713 is set, that the player ends at 4 * 60, that done flag 230 + 1 is set and that variable 3 stays 0. Neither test looks at the view-character control code or at variable 3101, so the story data's %c(VCHAR=3) and its write to 3101 are not pinned.

I want to assert the final state, not inspect the message text. In the talk test, after the second talk, I'll check scr_hensu[291] == 3. That confirms the VCHAR code passed through map_stop_set and stored the character's slot. In the step-on test, after the 60-frame wait, I'll check scr_hensu[3101] == 7 next to the flag 1713 check, because both are set by the same message's move path. The value 7 is whatever the placeholder data assigns, so I should confirm it against the data before committing.

Two edge cases matter. Variable 291 has to be read after the second talk, because only that message carries VCHAR. I also need to know whether the first talk leaves 291 at some other value; if it does, the check still holds as long as the second talk overwrites it. I'll extend both tests' header comments to describe the new effects so the expectations match the data.